In this LANDANEX rack-system class, HakenProQm and the three-argument MaximalerBefestigungsMittelabstandErsteDimension_m are plain public properties. They do not implement the matching members of IEindimensionalesGestellsystem. Both should fulfil that interface contract, so that code working through the interface gets these values from the class.

Right now HakenProQm just returns getHakenProQm(). The three-argument MaximalerBefestigungsMittelabstandErsteDimension_m has no Implements clause, and a comment on it says the cast selects the single-argument overload, so p_MaxDKAbstand_m and p_DK_Vertikal have no effect. Neither property is tied to IEindimensionalesGestellsystem. Related classes are getting the same treatment: their EndklemmAbstand_m and MaximalerBefestigungsMittelabstandErsteDimension_m properties gain Implements clauses. Schienentyp and Dachkonstruktion lose theirs, which suggests the interface members themselves are changing. I add Implements to the existing properties rather than writing new wrapper members, so the getters stay as they are.

The interface probably declares overloaded MaximalerBefestigungsMittelabstandErsteDimension_m members. Each clause must match by signature, and I should check that the single-argument overload in this class is also mapped. The ignored arguments are left as they are. A test should call both properties through an IEindimensionalesGestellsystem reference and check they return the same values as the direct calls.